After a quest reward is collected and the quest list rebuilds without its Done category, a row that was showing a done quest can be reused for a quest still in progress. That row still shows the Complete button, so an unfinished quest appears ready to collect. Rows for quests in progress should always show the layout's default state, with the checkmark and no Complete button, whether the row is freshly set up or reused. Only Done quests should offer Complete. The quest flow test should catch a regression here right after the rebuild.

The quest entry widget sets its slots in two places, and they disagree. OnInitialized only acts for a Done quest: it enables CompleteButton and disables CheckmarkIcon, and for any other category it changes nothing. OnDataChanged already sets both slots either way with SetSlotEnable, based on whether the category is Done. When a Done row is reused for a quest in progress and comes through OnInitialized, it probably keeps the swapped slots from its Done life. The Complete button then stays visible on an unfinished quest.

I will move the two SetSlotEnable calls into one private helper, SwapDoneSlots, and call it from both OnInitialized and OnDataChanged, so both paths set the slots in both directions. I could add an else branch in OnInitialized that re-enables the checkmark and disables Complete, but that would be a second copy of the same rule. The two copies have already drifted apart once. The doc comments change to say that the default layout also holds on a reused Done row, and that a row can become Done or leave it. OnCompleteQuestButton and the title and task labels stay as they are.

In the test, right after the reward is collected and the hard currency and quest 1002 progress settle, I want the active BaseQuestEntry rows to be exactly 1002, 1101 and 1201, with none showing Complete. That state is where a Done row has just been reused, so it is the place that pins the bug. The test waits with RunUntil for the id set and then asserts over every row. The later list-wide check, after the food pack moves 1002 forward, narrows to the next entry only, and its comment now speaks of the one quest in progress. That later check still needs to confirm that the next quest has no Complete button before Details is pressed.